Dragging the falling piece is only checked for a drag that starts on the plane and is clamped inside the grid. Players also start drags on the piece itself or on a cube that has already settled. The piece should go to the cell under the drag, with its shadow following, whether the drag starts on the plane or on the piece. A drag that starts on a settled cube should leave the piece where it is.

The current play test starts a 3-wide game and drags from "Plane" to "-6,10,-6", far outside the grid. It checks only that the piece ends up clamped to the grid's edges, that the shadow matches the piece's columns, and that the rotation sound is logged. That says nothing about where an in-grid drag actually lands. It also never covers a drag that begins on the piece or on a settled cube, and the input code probably treats those two cases differently. So I am replacing the loose clamping checks with exact cell positions.

A drag from the plane to "2,10,2" should leave the piece at (1,10,2) and (2,11,2). A second drag starting on the piece's own cell, "1,10,2", to "0,10,1" should move it to (0,10,1) and (1,11,1). The shadow and sound checks stay on that second position. For the negative case, I settle a cube at 2,0,2 and drag from it upward. The piece's cells must not change, and "collide to plane" must be logged, so the ray hit on the settled cube is seen and rejected rather than turned into a move. Whatever handles drag input may need a look to make all three cases hold.